The game-play scene reads two effect keys, the recovery-reduction effect used when healing and the adjutant-protect passive checked when a companion falls, through named constants on DataManager. Other files are moving effect lookups to a shared string-define lookup, so these references need to follow suit. Otherwise the scene fails to build or resolves keys inconsistently with the rest of the code.

In the healing path, the scene adds the flat EF_HP_RECOVERY item effect to a share of nMaxHP. It then reads the character's recovery-reduction effect through DataManager.EFFECT_REDUCE_RECOVERY and cuts the total by that percentage when the value is above zero. In the companion-death path it checks GetPassiveEffect(DataManager.EFFECT_ADJUTANT_PROTECT) against 0f. It does this in two branches, one on raidMode.adjutants when nGameMode is 2 and one on adjutants when the mode is not the training mode. Only when that check is zero does it call AdjutantDie and UpdateAddDominionEffect. Elsewhere, calls such as EFFECT_MOUNT_DAMAGE and EF_STUN_INVINCIBLE are going through DataManager.GetStringDefine with the "EF_..." name. I'm matching that style so every effect key resolves from one place, probably the data-driven string defines. I'm not keeping the old constants around.

The logic itself doesn't change. The reduction still applies only when it is greater than 0, and the protect check still compares to 0f in both game-mode branches. I have to update both adjutant branches, or raid and normal modes would read the key differently. A test should check that a 40 reduction still turns 300 healing into 180. It should also check that a companion with the protect passive doesn't trigger AdjutantDie in either mode. I still need to confirm that GetStringDefine returns the same key the old constants held.